A saved onshore project that contains an onshore production facility cannot be opened again. The facility is placed the normal way, calculated and saved, but reopening the file fails. Reopening should work: the project should come back with the facility in it, because users lose access to their saved field development work otherwise.

When a project is opened, a container component whose proxy carries a sub-project with a persisted component value list gets that sub-project attached. Then `RemoveInvalidSubComponentProxies` is called on the container, and the sub-project is rebuilt. The onshore production facility's power probably acts as such a container but has no proxy clean-up of its own. That would mean the call throws `NotImplementedException` or `NotSupportedException` and aborts the whole open. I don't want to give every container a clean-up body, and I don't want to skip the call based on component type. I'd rather treat those two exceptions as "this container has nothing to clean up" and carry on to the rebuild with its proxies kept. Any other exception should still surface.

The test should build a saved onshore project and add the facility the way `schMain_AddNodeFinished` does: create it, switch calculation on, add it, calculate all, save. Then it reopens the file and asserts that exactly one component comes back, of type ONSHOREPRODFAC.